Adding several functions or inputs after number 255 is already used goes wrong. Each new row should take a different free number below 255, starting from the lowest, with no number handed out twice. Saving new inputs must work in that case too. In the interpret screen, clearing a relay box and exiting should store 0 rather than fail, so the settings still save.

In frmFunctions and frmConfigInputs, cmdAdd_Click probably numbers a new row as one past the highest existing number. Once 255 is taken, that goes past the range. I want it to fall back to the lowest free number. The likely trap is that a fallback search only looks at the database and not at rows already added but unsaved, so two quick adds would both get 1. The search has to cover the in-memory Function list, so the second add gets 2. Inputs probably share the same numbering logic, so both screens need the fix. The existing save test for inputs, which adds two rows before saving, should run with a 255 row present to cover that path.

In frmInterpret, an empty relay box probably fails a numeric conversion on exit. Treating blank as 0 fits what an empty field means. A test should set the first box to 2, empty the second, exit, and check that Set Number 2 was still written for module 1, Cbit 5. For functions, the test should check that the last two rows are numbered 1 and 2, read through GetFunctionNumber.